The ExperiScope code has accumulated clutter: an unused local in the grid-processing method, unclear names in the time-rounding helper, an offensive variable name in the data-file parser, and redundant casts in the averaging code. It should be cleaned up so it reads clearly, with behaviour left exactly as it is.

In `process`, `frequency` is copied from `data.Frequency` at the top of the method, and it is probably never read again, so I will drop it. I need to confirm there is no later use before removing it. `roundTime` takes the rounded time modulo 50. If that result is below 25 it subtracts it, and otherwise it adds the gap up to 50, which snaps the time to the nearest multiple of 50. The locals are called `height` and `returnV`, which hide this purpose, so I will rename them `remainder` and `rounded`. The arithmetic stays the same.

The other touched files need the same kind of tidying: a crude array name in the parser becomes `fields`, and a misnamed `leftDif1` in the right-hand branch becomes `rightDif1`. Some `(float)`/`(double)` casts are also redundant. That holds only if the operands are already float or double, and I should check the types so the division does not turn into integer division. A test that feeds `roundTime` values such as 24, 25, 74 and 75 would pin down that the rounding is unchanged.